SendFirmwareupdateSmart never delivers the firmware to the device. It queues the update file and then disconnects straight away, which clears the queued message before it goes out. A smart firmware update should actually transfer the file before the reconnect sequence runs.

Today SendFirmwareupdateSmart builds a VsxFirmwareUpdateMessage and hands it to SendMessage, which only queues it. The very next call is Disconnect, and that clears the queue, so the message is dropped. The following GetSensorFirmwareState call has an empty body, and Connect then reconnects as if the update had happened. The fix is to push the file out synchronously before disconnecting. The send loop already sends an update through the transport's SendFirmwareFile, and I reuse that path. I cast Transport to VsxTransport, pass _cancellationToken.Token, and block on GetAwaiter().GetResult() so that Disconnect runs only once the send finishes.

The alternatives are worse. Waiting for the queue to drain would add timing guesswork, and changing Disconnect so it keeps the queue would affect every caller. There are also edge cases. The cast gives null if Transport is some other type, which would throw a NullReferenceException, so I should check which transports can be assigned here. Blocking on the task can deadlock under a synchronization context, and that needs a look too. VsxTransport probably has to expose SendFirmwareFile publicly. A test should assert that the transport receives the file before Disconnect is called.